Gauntlet rooms still report a goober entering them to both the current gauntlet game manager and the legacy one. The gauntlet should run fully on the current manager: rooms track which room each seat is in, and the first finisher wins, gets the experience and returns to the menu. Legacy hooks should go so the mode has one code path.

Today GauntletChunk.OnTriggerEnter gets the seat from the root of the entering collider. It returns early if the seat is -1, then tries two casts of GameManagerBase.instance. It calls OnEnterChunk on GameManager_Gauntlet when that cast succeeds, and does the same for GameManager_Gauntletold. The legacy branch keeps the old manager tied to the chunk even though the mode now runs on GameManager_Gauntlet. I am also routing the done and respawn network events to that manager, so this dispatch should only know about it. Whether GameManager_Gauntletold can then be deleted outright still needs a look at its other references.

I drop the legacy cast and merge the two guards into one condition: a real seat and an active GameManager_Gauntlet. A stray collider, or a chunk firing while another mode is loaded, still does nothing. The class summary should also say that the start room, not just the finish room, carries a target. A test should move a seat room by room and check that currentChunk follows it. It should also check that a full run ends with that seat as the winner and with the experience awarded.